When two Rhino-backed surfaces are joined, surfaces that do not actually touch should be reported as not joined, not crash. Building a polysurface from two separate patches should give nothing back instead of throwing an index error. Patches that share an edge should still join. This matters so callers can tell a real join from a failed one.

Today CreatePolySurfaceFromTwoSurfaces on RhinoEmuSurface passes both breps to Brep.JoinBreps and always wraps element [0]. An empty result throws an index error. If the surfaces stay apart, JoinBreps probably returns both breps unjoined, and then the first piece gets passed off as a joined polysurface. I'll accept the result only when it is non-null and holds exactly one brep, and return null otherwise. That is better than checking only that the array is non-empty. JoinSurfaces probably needs the same care, so its false/null contract on separate input still needs a look. In the same pass I'll guard Evaluate against null derivatives, return null when curve interpolation fails, and add an edge-valence check to the naked-edge filter.

The test builds three 4×4 sloped patches from corners at x = 0, 4 and 10. The first two share the edge at x = 4, and the third is set apart. The test checks four things: JoinSurfaces succeeds for the neighbours with a non-null result, CreatePolySurfaceFromTwoSurfaces is non-null for them, and both report false or null for the distant patch at tolerance 0.001.